On this form's parameter table, several caption labels appear in the wrong place. The cycle time and installed resin volume captions are stacked on the same cell in the value column, and the ionic load per cycle and active resin volume captions also sit in the value column, one row too high. Each caption should sit in the label column beside its own field.

The designer code adds every caption label to tableLayoutPanel3 with an explicit column and row. lblProcess, lblCompn and lblResinTy go into column 0 at rows 0, 1 and 2, which matches the pattern for captions. Four labels break it. lblCycleTm and lblInstRsinVol are both put at column 1, row 13, so they fight for one cell. lblIonicLodCycle is at column 1, row 3, and lblAtvResinVlm is at column 1, row 4. That puts them in the value column and one row above where they belong. I place them in column 0: lblIonicLodCycle at row 4, lblAtvResinVlm at row 5, lblInstRsinVol at row 14 and lblCycleTm at row 15.

I set the cells directly in the Controls.Add calls rather than relying on auto-placement, because the rest of the panel uses explicit positions. I still need to check that the panel's RowCount and RowStyles go up to row 15. I also need to check that no other control already uses those column 0 cells, and that the matching value controls sit in column 1 of the same rows. Probably the only practical check is to open the form and confirm each caption lines up with its input.